The critical-hit passive fires its on-critical trigger on every hit, even when the roll in the stat calculation did not produce a critical. The trigger should run only for hits that actually rolled a critical, so that critical-dependent effects line up with the doubled damage.

Right now InitializeSkill subscribes OnCriticalHit straight to caster.controller.OnHit. The roll lives in Calculate: it compares Random.Range(0.0f, 1.0f) against criticalProbability[skillLevel] and, on success, doubles the attack point through MultiplyAttackPoint. That outcome is never stored, so OnCriticalHit runs on every hit whether or not the damage was doubled. I want to keep the result of the roll in a private field, IsCritical, and subscribe a small wrapper to OnHit instead. The wrapper returns early when the flag is false. Otherwise it clears the flag and calls OnCriticalHit. OnCriticalHit keeps its current role as the trigger body. Clearing the flag matters: without it, one successful roll would keep firing the trigger on every later hit.

This only works if Calculate runs before the OnHit it belongs to, once per attack. That ordering still needs a check in the controller. A test should pin down three things: OnCriticalHit never runs when the roll fails, it runs exactly once after a roll that succeeds, and it does not run again on a second hit unless there is a new roll.